The shared UI helpers no longer build: the chest tint lookup still uses the old chest type names (Standard, Huntress, Tactical, Fabled), and the chest enum now uses Small, Medium, Large and Equipment. Each chest type should keep its current colour under its new name, so the shop and other chest UI look the same as before. Two small conveniences are also wanted: tinting a colour's alpha with method-call syntax, and creating text without passing a font style every time.

The chest colour method maps ChestType values to tints: light grey, green, red and orange, with a blue fallback for everything else. It names Standard, Huntress, Tactical and Fabled. The chest enum now uses Small, Medium, Large, Lunar and Equipment, which is the order the shop lists them in, so this switch fails to compile. I keep the colours in the same order and put them on the new names: Small gets the grey, Medium the green, Large the red, and Equipment the orange. Lunar has no arm of its own, so it falls to the `_` arm and gets the blue, which matches the comment about the type that takes the blue tint. I could give each type an explicit arm and drop the fallback. But the discard arm still has to stay to catch any value I didn't list, so I leave it as it is.

While I'm here I make WithAlpha an extension on Color, so calls like `color.WithAlpha(0.5f)` work and the existing static calls still compile. I also give Text's style parameter a default of FontStyles.Normal, since most callers pass that. The parameter keeps its position, so existing calls are unaffected. Other code may still use the old chest names and needs a look. A test should check that each new ChestType value returns its intended colour and that Lunar gets the blue fallback.